Repairing order header totals for a date range that covers the current business day skips that day's orders that are not yet settled, so their stored totals stay wrong. The repair should also fix those open orders, which need correct totals most.

I believe the repair behind cmdUpdOrderHAmt selects orders by their settled date inside txtDateB–txtDateE. An order that is still open has no date yet, so it never matches, even when the range is exactly gOPDate. That is probably why an unsettled check added through AddCheck with an empty date keeps its wrong orderamt after the repair runs. I need to confirm this in the query the form builds. I want to widen the selection only when the range includes gOPDate: in that case, orders with an empty date also count as belonging to the business day. I don't want to give unsettled orders a date everywhere, because other reports and the delete paths probably depend on them staying undated. I also have to make sure a range that ends before or starts after the business day still leaves open orders alone.

The test adds one open check for mvTag with amount 300 and sets gOPDate to 2003/05/05. It switches to the second tab, sets both ends of the range to that day, answers the frmMsg confirmation with OK, and runs the repair. It then asserts that no dialog is left pending and that orderh.orderamt for the check is 270.0. I assume that is the total rebuilt from the rows AddCheck writes, and I'll check that before relying on it.